Across the menu, gameplay, vehicle spawning and sound scripts, many parameters and locals have throwaway names like `temp`, `tmp` or `t`. In the menu handler, the about-us and settings dialog toggles, the quality setter and the level-play check all take or hold a value named `temp`. A reader has to trace each use to learn whether it is a show/hide flag, a quality level or a level's lock overlay. These should carry names that say what they mean, so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

In this menu script, `aboutUsDialoug` and `settingsDialoug` each take a bool `temp` and set their dialog active when it is true and inactive when it is false. `changeQuality_Settings` switches on an int `temp`, and per its comment buttons 1/2/3 map to quality levels 1/3/5. `PlayLevel` fetches child 1 of the chosen level object into a local `temp` and goes ahead only when that object is inactive, which makes it the lock overlay. So I rename them `show`, `quality` and `lockOverlay`. The other scripts get the same pass: `carIndex`/`truckIndex`/`vehicle` in the spawner, `clip`/`volume` in the sound manager, and `isLandVehicle`, `index` and `isCargoDropCameraOn` in the gameplay handler.

This is a pure rename. I leave the redundant `show == true` / `else if (show == false)` structure alone. Collapsing it to `SetActive(show)` would be tidier, but it mixes a logic edit into a naming change and makes review harder. The method names keep their misspellings (`Dialoug`, `Listiner`) on purpose. These are public methods that are probably bound to Button and Slider events in scenes, and Unity stores those bindings by method name, so renaming them would silently break the wiring. Parameter names are not part of that binding, so changing them is safe for the inspector. The gameplay coroutine is a different case: its name changes to `show_game_play_buttons_after_delay` because it only shows buttons after waiting. That is private-ish, but I still need to check every call site, including any `StartCoroutine` that passes the name as a string, since the compiler won't catch that.

There is little for a test to pin down. Opening and closing the about-us and settings dialogs should still work. The quality buttons should still pick the same levels, a locked level should still refuse to start, and vehicles should still spawn with the same camera distances. Compiling cleanly and a quick play-through of the menus are the real checks.